On the attendance screen, checking in a sessions-plan member shows the remaining count from before the visit. If the members screen has never been opened, the today list also shows a raw plan label instead of the plan's name. The result line and the rows should show the session just used and the real plan name.

When a member with a sessions plan is scanned, the attendance view model records the check-in, either online or offline through the sync service. It then shows the result using the member object as it was before the visit, so the remaining count is one too high. The row's plan text comes from the catalog in GymLabels. Only the members screen loads that catalog, so if attendance is opened first, a legacy or empty catalog is still in place. I'll decrement SessionsRemaining on both the online and offline paths, but only when HasSessions is true. I'll also have the attendance load fetch the plan list through an injected IMembershipPlansApi and call SetCatalog. That fetch is wrapped so a failure never blocks the screen. Other places that construct this view model probably need the extra constructor parameter too.

The test creates a sessions-8 member and resets the catalog to Legacy, as it is before the members screen is opened. It then opens attendance and scans the member. It should assert "متبقي 7 من 8 حصة" in the result and the named plan "٨ حصص" in the today list.